The schema mapper's FromXml readers declare a throwaway local for every required attribute or element, then use it once on the next line. Across the query, storage, field and identity-field readers this roughly doubles the line count and buries the actual mapping. The readers should be compact, with one statement per property, and behaviour on load must stay exactly as it is.

In SchemaMapperFieldQuery.FromXml, the Id, Where and Order attributes are each fetched into a local XAttribute with XmlReadHelpers.ReadAttribute and then handed straight to ReadGuid or ReadBool. No local is used again, so I can inline each ReadAttribute call as the argument. Each property is still read with the same helper in the same order, so a missing required attribute fails in the same way and at the same point. Optional reads stay as they are, because their out variables are real conditions. That covers the Storage TryReadElement in this reader and the Size and IsNullableType TryReadAttribute calls in the storage and field readers. The comment about Guid handling stays above the Id assignment.

The same pattern appears in the PostgreSQL and SQL Server storage readers, the field reader and the identity-field reader, so I apply the same inlining there. While in the identity field I swap its literal "Id" name for the SchemaModel.FieldNameIdentity constant. That is probably the same text, but I should check. Existing load tests should pass unchanged. One test worth pinning is a query round-trip where Id, Where and Order survive, plus one where a missing required attribute still throws.